Shot prefabs built from a skill's config lose the skill's teleport setting, so a teleport skill's shot does not appear at its target. Their meshes also have no material of their own. Ultimates fired in the true form (Goku's, Dark1's, Krobelus's in a mirror match) should reliably strike the enemy standing at range.

This builder in Scenes makes a shot prefab from a skill's JSON entry. It sets useRayCast when the type is "kame" and clears prefabHit and prefabMuzzle. It never reads whether the skill teleports, so sp.isTeleport keeps whatever the component defaults to. I read "isTeleport" only when the key is present and fall back to false, because most skill entries probably leave it out. I also give every renderer under the object, inactive ones included, a fresh Standard material so each shot draws with its own material. Shader.Find("Standard") probably needs to be available at runtime, and that still needs a look.

The Dark1 finishing shot changes with this. It takes its moveSpeed from skillData, aims its bombTarget at where the ring closed, and launches upward. The match test should be a theory over Goku against Krobelus, Dark1 against Hulk, and Krobelus against Krobelus. Each case checks the enemy is 5 to 10 units away, and that its health drops after the true-form bomb button is pressed.